The test harness boots the client only as far as the build scene, so nothing can drive a battle end to end: attacking an island from the scout scene, landing units, fighting, and returning home with the result. We want battle tests to run on the shared booted client, with state carried reliably from one test to the next.

At the moment the boot routine registers only LoadingScene and BuildScene before it creates StartSceneManager. It then waits until BuildSceneManager is current and the preloader is gone, and it keeps the booted player and defs. The per-test reset clears Locator.Http, points it back at Server.Url, reinstalls defs, and sets a fresh Timer and SharedEventsManager. A battle test has to switch to ScenesSwitcher.SCENES.BattleScene, so "BattleScene" needs to be registered with the "BattleSceneManager" type in the same way as the other scenes. Without that, the switch has nothing to load.

The account identity also matters. Battle commands such as StartBattleCommand, and the trip home afterwards, probably depend on Locator.Accounts.HybridId matching the account the server created at boot. A test that creates a new player may change it. I will record HybridId once, right after boot, as I already do for the player and defs, and put it back in the reset next to the Http setup. That is less work than re-running the boot flow for every test. Tests should check that an attack reaches InBattle and that the win dialog's home button brings the client back to BuildSceneManager.